The test project carries a set of tests that probably cost more than they give. Some only check that a view model can be built, some lean on real sockets, threads or the shipped app config file, and others mainly restate enum aliases or small helpers. They make the suite slower and harder to keep up without guarding the behaviour we care about: how configuration is read and written. I want these tests dropped from the services, USB device, shared and Lun25/Lun25Mod2 suites, leaving a focused suite that still builds cleanly and whose remaining tests keep passing.

In the services test class there are now three tests besides the remote configuration ones. CompanyListCache_DecryptsWithItsKeyOnly round-trips a string through Crypto. CompanyList_IsReadFromTheControlCentreOrEmptyWhenItIsUnreachable starts a TcpListener on loopback with a server Thread, sends PcnListCompanies.Command, waits with a five-second Join, and then relies on nobody listening for the second RunReadList. ConnectedDevice_TakesTheDeviceInfoOfTheMonitor copies fields from a DeviceInfo into LocalConnectedDevice. The networked one depends on real sockets and timing. The other two check little beyond the wiring of a few fields. RemoteConfiguration_ReadRunsServerThenParametersThenConfiguration and the event-parsing test that checks CIDCode, GroupNo and ZoneNo are the ones that exercise the remote configuration flow, so they stay.

The same reasoning holds in the sibling files. The USB device suite has Lun11M_WritingNeedsThePanelPasswordUntilReset and Lun19_BlockDamagedOnTheLineIsRejectedByCrc, and both drive the fake panel through special paths. The shared suite has DeviceTypeAliases_… and Converters_WorkAsExtensionMethods, which mostly restate enum values and small helpers. Another program test, ConnectionSettings_ServersOfTheListServersSectionOfAppConfig, reads Configurator.exe.config from the program output, so it is tied to deployment rather than code. In the Lun25 and Lun25Mod2 tests, the lone Assert.NotNull and Assert.NotEmpty calls on StageGroupsViewModel, ZonesViewModel and WirelessOutputsViewModel are smoke checks inside tests whose real assertions concern the configuration bytes. I remove just those lines, along with the now-unused `output` local in the Lun25Mod2 wireless test, and leave the surrounding assertions untouched.

I could mark these tests with Skip or put them behind a trait instead. But skipped tests still have to compile against Crypto, PcnListCompanies and the config section types, and they rot quietly. Deleting them is cleaner, and version control keeps them if they are ever wanted back.

Once the tests are gone, the services file no longer needs System.IO, System.Net, System.Net.Sockets, System.Security.Cryptography, System.Threading, Configurator.Model, ListCompanies or NorbeRex.SharedResources, so I drop those usings. I keep System, System.Collections.Generic, System.Linq and System.Text, along with the RemoteConfiguration, ViewModel, Enums and Xunit namespaces, because the remaining tests probably rely on some of them. That is worth confirming at build time. In the shared file, System, the Converters namespace and the Enums namespace go, because only the deleted tests used them. I should also check whether the project still needs references to the assemblies behind ListCompanies, or to the copied app config, just for tests. That needs a look at the project file.

No new test is needed here. What matters is that the project compiles with no unused-variable or missing-namespace errors, and that the tests which remain, especially the remote configuration ordering test and the Lun25 byte-level assertions, run and pass as before. Removing the loopback listener test also takes the five-second server wait out of the suite.